In MagicalBookWndComp, the code that turns scrolling on or off by row count fetches the parent's UIScrollView through a redundant cast wrapped in extra parentheses. This is noisy and hard to read. The wanted outcome is cleaner code with identical behaviour: scrolling off at five rows or fewer, on otherwise.

Two methods in this component decide scrolling from wrap.maxNum. When it is 5 or less they disable the UIScrollView on wrap.transform.parent, and otherwise they enable it. The first method then calls wrap.Reset(). Each time, the component comes from GetComponent<UIScrollView>() and is then cast with "as UIScrollView" inside double parentheses. The generic GetComponent already returns UIScrollView, so the cast does nothing. It cannot change the result and only clutters four lines.

I'll drop the cast and parentheses and set enabled directly on the GetComponent result. The null behaviour stays the same: if the parent has no UIScrollView, the old code also dereferenced null, so nothing new breaks. I could fold each if/else into one assignment of maxNum > 5, but I'll keep the branch structure so the change stays purely cosmetic. No other code needs to change. A test should check that maxNum of 5 disables the scroll view and 6 enables it, in both methods.